Nothing checks the card-tip flow that comes after a card payment on the terminal. A waiter takes a card payment, later opens order management, uses the credit force button to reach the card-tip screen, picks the invoice and types the tip. If that breaks, either the tip never reaches the invoice or the order's paid amount stays short. We want an end-to-end test of this path. For a 15 order paid by Visa with a 2.5 tip, the invoice should hold the tip as confirmed and the order's paid amount should become 17.5.

The only list-picking helper today is PickOrder. It builds a "#TodaysID " label for the order, then loops over the buttons in the union-pay screen's PalOrderList, which it looks up as a GroupBox. It clicks the first button whose text starts with that label. If it finds none, it asserts that bnNextPage is enabled and pages forward. The card-tip screen, frmTremCreditTip, is the same kind of paged list, but its buttons sit on a panel called PalOrder and are identified by invoice, not by order number. I don't want a second copy of the paging loop.

So I'll pull the loop out into a helper that takes the form, the panel name and a predicate on the button. It will look the panel up as a plain Control, because I shouldn't assume every list screen uses a GroupBox. The failure message will name the form rather than the label. After the click it will pump messages, because the tip screen probably reacts to that click with more UI work. PickOrder then shrinks to building its label and calling the helper with a Text.StartsWith predicate. The tip test matches on the button's Name equal to the InvoiceID.

The test sets TerminalPay to 1 and reloads the order page. It places a 15 order, pays it by Visa and confirms. It then reads the OrderID and the InvoiceID with paymenttype 1. From the home form it opens frmOpenOrder, clicks btCreditForce and opens frmTremCreditTip. The tip amount comes from an input prompt that appears when the invoice is picked, so the answer handler must be registered before PickListed runs. The handler fills txtInput with 2.5 and clicks bnOK. The test should pin down two results: the invoice row has tip 2.5 with tipconfirm=1, and the order's paidamount is 17.5. Those two together show the tip landed on both records.

Getting the list screens to open in tests also needs two small fixes elsewhere. First, the designer code calls SetChildIndex for PalOrderList, bnNextPage and btnPrevPage on the form's own Controls. These controls may live in a container rather than directly on the form, so the call should go through each control's Parent.Controls. Second, frmGetorder_Load should call baseDataLoad before it loads the orders, so the shared list setup is in place first. Whether other screens derived from the same base need the same ordering still needs a look.